The helper that remembers a form's window position wraps every settings call in its own handlers for I/O and access-denied errors. When loading fails it quietly skips the restore, and when closing fails it quietly drops the save. Loading and saving the position should call the settings store directly, so that failures are handled the same way everywhere.

Today OnLoad calls settings.Open inside a try block. On IOException or UnauthorizedAccessException it returns early, so the X and Y parsing and the restore never run. OnFormClosing works out the point to save: Location when the form is in the Normal state, otherwise RestoreBounds.Location. It then opens the store, writes Key + ".X" and Key + ".Y" as invariant-culture strings and saves, ignoring the same two exceptions. Each form handling these errors on its own duplicates policy and hides real problems. I want these handlers to call Open, Write and Save directly, with no local catches.

The risk is that these exceptions now escape from Load and FormClosing. So I still need to check how settings.Open and settings.Save behave with an unreadable or read-only location. If they don't absorb those failures, a locked settings file would stop a form from opening or closing, and that decision has to be made deliberately in the store or its callers. A test should check that the position round-trips through Key + ".X" and Key + ".Y". It should also cover a maximized form saving its RestoreBounds location, and what happens when the settings location can't be written.